The section comments in the creature tests are numbered after some old work-item plan ("Job 1: creature card", "Job 3: team life", and so on). The numbers mean nothing to a reader, skip values because other jobs live in other test files, and will go stale as tests move. The headings should name only the area each group of tests covers, in step with the party and tower test files.

The creature test class groups its facts under section comments that still carry a job number: creature card is Job 1, team life is Job 3, evolution popup is Job 4, evolution timer is Job 5, evolution end is Job 6, and look of the next level is Job 7. Job 2 (creature list) and Jobs 8 and 9 sit in the party tests, and the tower tests use a different style again ("13. Bomb countdown"). So a reader of any one file sees gaps and mixed schemes that point to a plan no longer kept next to the code. The numbering also suggests an order of meaning that the tests do not need. Nothing runs differently because of these comments. They are just noise.

I'm dropping the prefix and keeping only the plain topic, "Creature card", "Team life", "Evolution popup" and so on. I'm doing the same for the party tests (creature list, companion, party opening) and the tower tests (bomb countdown, bomb blast, slot states, lane) so all three files match. I thought about renumbering each file from 1, but that still ties the headings to an order that can drift. Test names and assertions stay exactly as they are. Because only comments change, no new test is needed. The existing suite should simply pass unchanged.